Moving a door or window along its wall in the aperture tool is unreliable. The preview only follows the mouse while the cursor is directly over scene geometry. When the pointer slides off the wall, or over something in front of it, the drag stalls or jumps. The preview should follow the mouse across the face's plane for the whole drag. It should still snap to tile joints and stay inside the face.

Right now the drag position comes from PickPoint, which asks the view to pick whatever lies under the mouse. If nothing is hit, or the hit is some other object in front of the wall, the point is NaN or lies off the face. surface.Project then gives a useless 2D position, so the preview freezes or jumps. What I want is the point where the mouse ray meets the face's own plane, whatever geometry is under the cursor.

The base tool class now offers GetViewRay, which returns the eye origin and direction for a pixel and handles both perspective and parallel cameras. I take the plane from surface.GetPlaneAt at Point2D.Zero and intersect the ray with it. This treats the face as planar, which holds for wall faces. I return null in three cases: the origin is NaN (no camera or view), the ray is nearly parallel to the plane (below 1e-9), or the hit lies behind the eye (t not positive). The null check also moves to face?.Surface. Snapping and clamping stay unchanged after the projection. A test should show the preview still moves when the cursor leaves the wall's visible area, and that an edge-on view returns null.